The command set that tests use to drive the running game is missing a few things. A test cannot send a touch swipe, so nothing that reacts to a drag can be exercised. It cannot send the application to the background and bring it back, so saving on pause cannot be checked. A click fires OnClick but leaves no press that Input sees. And "show" reports nothing for 2D-sprite toggles. I want "swipe left|right|up|down", "pause" and "resume" commands, a click that looks like a real finger press, and on/off state for 2D sprites in "show".

Today the command switch handles key, wait, press, show and quit, plus the others above them. The click helper finds the active object with the given name, skipping those whose Collider2D is disabled. It throws "no active item named …" when there is none and sends OnClick through UICamera.Notify. That reaches NGUI handlers, but anything that polls Input for a press sees nothing. So after sending OnClick I also set the mouse as pressed at its current position, which Input reports on the next frame, the way a finger would. The touch screen reports input through touches, and the harness has no way to make them. Drag-driven pieces such as the character camera and the drag area being added to the main scene probably need that.

For swiping I take the screen centre and move a sixteenth of the screen per frame. The finger sends Began, then three Moved touches, then Ended, which covers a quarter of the screen. I call EngineHost.Step after each touch so every phase lands in its own frame. Began has zero delta and the later touches carry the step as deltaPosition, because drag code usually reads the delta rather than the position. Up is positive y, since screen coordinates grow upward. Any direction word other than the four throws an ArgumentException, so a typo fails loudly instead of doing nothing. I build the gesture inside the harness rather than leaving tests to script raw touches, which keeps each test to one readable line.

"pause" and "resume" just call EngineHost.Pause with true or false. A test can then send the game to the background and check what it saved. The new tutorial test pauses after step 3 and expects the persisted rookie value to be 3.

In "show", UI2DSprite has no sprite name or fill amount to report, so I print [on] or [off] from its enabled flag. A label still takes precedence, and the UISprite branch stays as it is. I still need to check that EngineHost and Input provide Pause, SetMouse and SetTouches. Tests should pin down that the tutorial step is saved on pause, that a swipe reaches drag handlers with the right sign and size, and that a 2D-sprite toggle shows its state.